The level list's accessor queries the persistent data folder on every access, just to check whether it changed. That folder does not change during a session, so the check is wasted work on a hot path. Levels should load once, on first use, and then be reused.

Right now the `worlds` getter compares `_loadedPath` against `Application.persistentDataPath` each time it is read. That is an engine call on every access. When the path differs, it rebuilds the path and re-reads either the levels.json file or the bundled "levels" resource. In practice the path only "changes" once, from null to its real value, so `_loadedPath` exists only to detect the first load. I'll drop it and make the guard `_pack.worlds == null`. The folder is then read only inside the load branch.

This depends on `_pack` never being null itself. `WorldPack` is probably a struct; I need to confirm that, because if it is a class this guard throws before the first load. One edge case: if the JSON yields a null `worlds`, the load repeats on every access. I should check what `JsonUtility` produces for a missing list. A test should confirm that the first access loads from the file or the resource fallback, and that later accesses don't re-read.